The profile view items in the entity context menu work with an entity that is no longer usable. These are "Vertical curve", "Free vertical curve", "Fit vertical curve", "Define profile bands", "Station / Elevation marker" and "Update profile lines in view". The menu is built inside a short-lived transaction that is disposed before the user clicks anything. The click handlers then act on an object from that closed transaction, which can fail or behave unpredictably. Each item should act on a live, properly opened copy of the clicked profile view's base entity, so these commands run reliably.

Right now getContextMenu starts a transaction, opens the first selected object as an Entity, and keeps it in the field _entity. It uses it for the group test and the type checks that decide which items go into the menu. The transaction is disposed at the end of the method and never committed. For a profile view, the click handlers are lambdas that capture the local ent and pass it to CSProfile.DrawVerticalCurve, FreeVerticalCurve, FitVerticalCurve, StationElevation and ProfileCmd.AddProfileBands. UpdateProfileLine_Click reads the CECS_ProfileView xdata from _entity, casts it to Polyline for the start point and extents, and passes _entity.ObjectId to DrawProfile.

All of these run when the user clicks, long after tr.Dispose(). The DBObject they touch was opened by a transaction that has already ended, so it is no longer a valid open object. Reading xdata or geometry from it, or handing it to code that may upgrade it for write, is not reliable. That is the root cause. The object is held across a transaction boundary, and the only stable handle across that boundary is the ObjectId.

So I will store the id instead. I'll add a field _entityId and a local entId taken from ent.ObjectId. Each lambda will capture entId and call a small helper. The helper locks the active document, starts a fresh transaction, opens the id ForRead, passes the Entity to the action, and commits. The lock matters because clicks from a context menu arrive outside a command context. The callees may well change the database, so a lock plus a committed transaction fits. I considered two other ways. One is to keep the original transaction alive until the menu closes, but its lifetime would then depend on UI events and the error path, which already skips tr.Dispose() on an exception. The other is to write a using block into every lambda, which repeats the same five lines many times. One helper is easier to keep correct. _entity itself stays, because the menu-building code still uses it while tr is live.

In UpdateProfileLine_Click the transaction already exists, but it starts only after the selection. I will move its start up so it wraps the xdata read. The handler will open _entityId as pvEnt, read the xdata from it, and cast pvEnt to Polyline for the base line. DrawProfile will get _entityId directly. The early return on a failed selection then falls inside the using block, and that is fine because the transaction is disposed either way. The handler's extra brace level only shifts indentation. I will also reword the comments that mention _entity in these places so they describe the id.

There are edge cases. If the entity is erased between opening the menu and clicking, GetObject on the stored id will throw in the new transaction instead of silently using a stale object. The helper takes MdiActiveDocument at click time, so it assumes the same document is still active. Other lambdas further down getContextMenu may still capture ent and need a look under the same rule. I also need to check that the CSProfile and ProfileCmd functions accept an object opened ForRead inside an outer transaction. They may start their own nested transactions or call UpgradeOpen.

A test should open the context menu on a profile view polyline and then trigger each of the six items. Each should run without errors about closed or disposed objects and act on the correct entity. For "Update profile lines in view", the test should confirm that the xdata values at positions 1, 3, 4 and 5 are read from the reopened polyline. It should also confirm that the redrawn lines are tied to the same ObjectId and keep their group descriptions.